The hot-water coil has no rating routine for the PRINOVIO engine. It can be selected, but it cannot be rated. A rating run needs to load the BravaTo calculation library at run time, the same way selection does. It should try every valid circuit count, record one row per count that succeeds, and report full performance for the circuit arrangement the rating screen will present. If the run fails, it should be logged and flagged as a configuration error rather than crash. The chilled-water coil needs the same capability, and both should behave identically.

The hot-water coil class already has a selection routine that drives BravaTo.clsFluid through late binding. It also has acceptance logic such as CoilAcceptanceTest that reads the shared fields sngSerp, intGoodCircuits and the various Out* values. What it lacks is a rating routine that fills those fields. Without one, rating a hot-water coil has nothing to produce the circuit table or the performance outputs. The chilled-water class needs the same routine, and I am writing the two to match so the coil types don't drift apart.

For loading, I follow the selection routine's approach. It resolves BravaTo.dll, MelneNia.dll and refprop.dll either against AppDomain.CurrentDomain.BaseDirectory or against prinovioDataPath, depending on isDataPathRelative. A missing BravaTo.dll or MelneNia.dll throws. A missing refprop.dll only writes a warning, since doExcludeRefprop can make it optional. The assembly is loaded with Reflection.Assembly.LoadFile, and clsFluid is created with Activator.CreateInstance. I stay with late binding instead of a compile-time reference so deployment keeps working the way selection already does. If bolProgramLimits is false, ClearLimits is called before anything runs.

The rating itself takes three passes. The first call to SetupPRINOVIO and Execute only asks the engine for ValidCircuits_Count and ValidCircuits. I copy ValidCircuits into a List(Of Integer) so the later executes can't disturb the enumeration. Then, for each circuit count, I set up again, set Circuits and execute. When the return value is 0, I write one sngSerp row at index intGoodCircuits and increment it. Columns 1 through 7 hold the circuit ratio, tubes per circuit, circuits, GPM, fluid velocity, tube-side PD and dropped tubes. The circuit ratio is Rows divided by OutTubesCirc, rounded to four places away from zero. Column 0 stays unused. sngSerp is ReDim'd to (20, 7), so rows 0 through 20 exist. The loop exits once intGoodCircuits exceeds 20, which keeps writes within index 20.

Last, I choose the row Rating presents. The first preference is the row whose ratio equals sngDesiredCircuitRatio, when that is positive. Next is the first row whose velocity is at or above cstMinFldVel, and failing that, the last good row. I rerun the engine for that circuit count and copy its outputs into the Out* fields. Those include rows, FPI, SCFM/ACFM, capacities, leaving temperatures, GPM, velocity, both pressure drops, face velocity (operating or standard depending on CFMT), tube spacing text, connections, the AHRI flags and the tube-wall temperature. Rerunning costs one extra Execute, but it is simpler than caching every output per circuit. One point probably needs a look: the desired-ratio match is an exact Single comparison against a value rounded to four places.

Edge cases: if no count succeeds, intGoodCircuits is 0 and chosenRow ends at -1, so the Out* fields are left untouched. Callers would need to check intGoodCircuits or validCircuitCount. Any exception sets validCircuitCount to 0 and bolConfigurationError to True. It logs the message, source, stack trace and any inner exception, then closes the debug log. Whatever calls rating for these coils still needs a look to make sure it reaches this routine with the right path arguments.

A test should check several things. Rows fill contiguously from 0 with the right column meanings. A failing Execute for one count leaves no gap. The row-choice rules come in the stated order of desired ratio, then minimum velocity, then last. A missing BravaTo.dll results in validCircuitCount 0 and bolConfigurationError True, while a missing refprop.dll does not. The hot-water and chilled-water classes should give matching results for the same inputs.